At commander level 20 the second building queue is unlocked but not yet bought. If the first queue is busy upgrading the command center and the player opens the warehouse's upgrade dialog, the queue list looks wrong. The second entry should be the commercial queue's offer: its name, icon, buy button and description. Today that entry also shows a speed-up button, which it should not have because nothing is being built in it. This is misleading and needs fixing.

The tip item for a building queue looks up its P_BuildingTeamInfo by team id. In the busy branch it sets the icon, building name and time, hides _textDesc and _btnBuy, and shows the slider. The other states are left to set those widgets themselves. In the speed-up part, a null btinfo hides only _speedUpButton and returns, so _btnSpeedUp keeps whatever state it had before. That is probably how the commercial queue's offer ends up with a speed-up button: either from the prefab's default or from an earlier use of the item. I'll hide _btnSpeedUp in that null path as well. I'll also move the hiding of _textDesc and _btnBuy ahead of the state check, so every state starts from a clean default and only the branch that wants them turns them back on. The offer branch probably already activates the description and the buy button; I still need to check that, because otherwise hiding them up front would drop them from the offer.

The test should raise the player's ulevel to 20 in the getPlayerInfo reply. It should start the command center's upgrade so the queue is busy, then open the warehouse's upgrade and dump the dialog's "new" panel. It should assert that there is no exception. Entry 01 should name 指挥中心. Entry 02 should read 商用建造队列 and list Img_icon, BuyButton and the DescText 购买一个额外的建筑建造队列 one after another, with no speed-up button in between.